The comparison view in this window no longer builds. The page-size lookup used by `_pdfManager` and `_cmpDocB` now returns its width and height as `w` and `h`, but this file still reads the old member names in five places. Those places are the single-page size helper, the B-page fit, the A-page DPI and crop renders, and the B overlay scaling. The B overlay crop rendering for DXF and vector sources also needs to go through the shared crop-drawing path. After the fix, the file should compile, and A and B crops must render at the same size and offset as they do today.

Every place here that needs a page's point size calls `GetPageSizePt(page)` and reads the result into a local width and height. Right after that, it checks that both values are greater than zero. That pattern appears in the size helper near the top, when mapping a B page, in the A-side DPI calculation, in the A-side crop render, and in the B overlay ratio code. The result's members are now named `w` and `h`, so each of these reads has to change. Nothing else needs to, because each site only copies the two values into doubles and the `<= 0` or `> 0` guards that follow stay as they are. I'll keep the comment about using B's own page size for the ratio. It states an invariant that still holds.

The other part of this work is the B overlay path when B is not a PDF. For DXF, it currently hands `DrawIntoCrop` a lambda that calls `DrawVisualsInto` with `_cmpDxfVisualsB`, `aW`, `aH`, `opt` and `sc`. For vector glyphs, it hands over a lambda that calls `DrawVectorGlyphsInto` with `_cmpVecB`, `vox`, `voy`, `zoom`, `aW`, `aH`, `opt` and `sc`. I'll replace both with a request object that carries the crop state: `cropPt`, the scale `sc`, `opt`, and the window as owner. For vectors, a small drawer wraps that request together with the zoom and origin. Its `Draw` or `DrawDxfOverlay` method is then passed to `DrawIntoCrop` as a method group.

I'm choosing explicit objects over more closures because the crop parameters then live in one place. Otherwise every call site would capture its own mix of locals. The drawing code can read what it needs from the owner and the request. The risk is that it no longer receives `aW`/`aH` or `_cmpDxfVisualsB`/`_cmpVecB` directly. It has to get the same values through `Owner` or work them out from `cropPt` and the page size. I still need to check that those helpers do exactly that. If the helpers used a different width or height, the fitting and centring of B would shift without any error.

The vector math stays in this method. The fit factor `s` is the smaller of `aW / Math.Max(1, _cmpVecBW)` and `aH / Math.Max(1, _cmpVecBH)`. The origin centres B and adds `opt.OffsetX`/`OffsetY`, and `zoom = s * sc`. Because these values are computed before the drawer is built, the drawer should apply them exactly as the old lambda did. The guards for an empty or null `_cmpDxfVisualsB` or `_cmpVecB` also stay, so those inputs still return null before any object is created. The whole method still sits inside `catch (Exception) { return null; }`, so a failure inside the new drawing objects becomes a missing overlay rather than a crash. That makes a behavioural test more important than usual.

Other files move along with this. One file gains an alias for the native PDF matrix type. There is also a new layout struct that holds margins and fonts for the report writer. Those don't touch the logic here, but the whole project has to build together. I also still need to check that nothing else in the solution reads the old `widthPt`/`heightPt` names.

A test should check that the size helper returns the PDF page's point dimensions for a valid page, and that it falls through for a page with zero size. For the comparison crops, render the same crop for a PDF A against a DXF B and against a vector B, both before and after the change, and require identical pixel dimensions and overlay placement. Include a non-zero `OffsetX`/`OffsetY` and a B whose aspect ratio differs from A's, so that centring is exercised. Also test a B page index outside `_cmpCountB`, which must still return null.